The host program's startup (loading the start scene and stepping frames until the login window is open) is buried inside its Main entry point. Tests cannot drive the real start flow as a user would without copying that sequence. A test project needs to call the host's start and use its frame time, and to do so repeatedly within one process.

Today Main sets EngineLoop.ResourcesRoot to the Resources folder next to the build output, calls Scenes.Init, loads scene 0, and steps two frames. The first frame loads the scene and the second runs its Start calls, where MGameManager opens the login window. Only then does it print Help and read stdin. Program is internal and FrameTime is private, so a test assembly can reach neither the start sequence nor the frame length. I want tests to run that same sequence and then type commands frame by frame at the same rate. So I pull the start lines into a public static Start method that Main calls first, and I make Program and FrameTime public. Having tests copy the two-step boot would let them drift from what host/ really does.

Calling Start more than once in a process has edge cases. Scenes.Init adds to SceneManager.BuildScenes and subscribes OnSceneLoaded, so a second Init would double both. Scenes therefore needs to become public and gain a Quit that clears the list and unsubscribes, and Init should call Quit first. The config registry probably throws on a second registration, so tests have to clear it themselves before restarting. A test should check that after Start plus one more step the login window is open and reacts to typed commands, and that a restart in the same process still works.